Changing location in the test harness does not work properly. The harness builds the main scene with a single location, so a world button or a level change that asks for location 1 has nothing real to load. Each rebuild of the main scene also makes a second store, dog list and Facebook helper next to the ones that are meant to survive a scene change. I want to go to location 1 and back, and get a fresh main scene each time with only one set of the persistent objects. Saved state such as achievements and the launch counter must carry over.

Right now the scene-building code makes everything on every call. That includes the "Purchaser" object (BillingController, InGameAdController, TrialGameManager, FullGameTrialBehaviour and Purchaser), the "DogsController" object and "FBController". FBController is even commented as kept across scenes, and the store and dog list probably also live across scene loads. So when a level change reloads the main scene and this code runs again, a second copy of each appears beside the surviving one. The LevelController also gets an array with only Location0, whose background scene sits in the LOCATION0 bundle. Asking for index 1 therefore has no location data behind it.

I want a full scene reload on a location change to give the same world as the first load, so the persistent objects must be built once. I'll hold the first kept object, the Purchaser, in a static field and build the whole kept group only while that field is null. The dog list and the Facebook helper move inside the same guard. The Facebook helper now sits with the store block and no longer with the push notifications, and the comments move with it. Another option is to look up existing instances by type before creating each one. But the three belong together, and one guard with one reference is simpler and keeps them in step. I'm counting on the engine's overloaded null check, so that if the kept object is ever destroyed (for example when the test world is torn down between tests) the guard sees null and builds again. That depends on how teardown works, so it is worth a check.

For the second location I'll take the block that builds Location0 and turn it into a helper that takes a name and a bundle. It builds the same two ground layers, stones, boxes and blank portal, and sets the background scene's asset name to the location's name. Location0 keeps asset name "Location0" in bundle LOCATION0, and Location1 uses LOCATION1. I still need to confirm that AssetLoadingManager.Assets has a LOCATION1 member and that the harness's bundle loading can serve it. The LevelController then gets both locations.

Everything else the scene-building code makes is scene-local: walls, map, pushes, upgrade window, stickers. It is rebuilt on each load and should be. The walls are a good check, because duplicated building would show up as a larger child count on AdminWallController. DBController is still created on every pass. The launch counter should stay at one over the reloads, so I should look at how DBController handles a second instance before I rely on that.

The world button test currently looks for a "Location 1 loaded" log line. With a real second location the load goes through the normal path, so that log line may no longer be the right signal. Checking that the level index was saved to PlayerPrefs under "LevelController_level" is the more durable outcome to assert.

The new main-scene test should pause once to save achievements, then go to location 1 and back to 0 through GoToLocation. After each move it waits for the loading screen to finish and checks currentLevel. At the end it asserts that the wall count matches the first load, that the achievements still report two stages, and that the launch counter is still one. The waiting loop from the constructor should become a shared helper so the test can reuse it after each location change.